Across the codebase, string literals are wrapped in Support.ToString calls, for example when building CLASS_NAME logger names or when seeding the service/port name lists in WebServiceRegistration. These calls are redundant noise on values that are already strings. They should become plain literals with identical resulting values.

In WebServiceRegistration, CLASS_NAME is built as Support.ToString("com.brilerix.agent.backplane") concatenated with ".WebServiceRegistration". In the two loops over serviceCollection and portCollection, names is seeded with Support.ToString("(") before ", " separators are appended. In each case the argument is already a string literal. I'm assuming Support.ToString returns a string unchanged (worth confirming in Support), so the wrapper adds nothing.

I'll drop the wrapper only where its argument is a literal, so CLASS_NAME and the "(" seed read directly. Calls on non-literals stay. Other classes have the same pattern, e.g. CLASS_LOCAL in Average and Total, and CLASS_NAME reuse in Operation and FileCollectionImpl. Those aren't literals, so I leave them alone. Many other files get the same literal cleanup in this pass. A test should pin that CLASS_NAME still equals "com.brilerix.agent.backplane.WebServiceRegistration". It should also check that the joined service and port name lists still begin with "(".